Two test classes, StoreWindowTests and BandcampTests, each build their own album zip the same way: write a short wav, tag it, zip it, then delete the loose file. The duplication should go. Both should build the zip from one shared helper, with each test setting its own tags.

Today StoreWindowTests.AlbumZip makes its wav with TestFiles.Wav and sets only the comment. BandcampTests.AlbumZip writes its own wav through NAudio's WaveFileWriter, then sets performers, album, title and a Bandcamp comment. After tagging, both save, put the file into a ZipArchive as "01 Opening.wav", delete the loose track and return the bytes. The only real difference is which tags get set. So I'll add a helper to TestFiles next to Wav. It takes the folder and an Action<TagLib.Tag>, and the caller fills in the tags. I prefer that over a growing list of optional parameters. Those would only cover the fields someone thought of, while the action lets each test set any field it needs.

Both call sites become single calls that hand in their tag lambda. StoreWindowTests keeps its optional comment parameter, so its callers don't change. BandcampTests drops its System.IO.Compression and NAudio usings and gains Lucent.Tests.Library for TestFiles. StoreWindowTests no longer needs System.IO.Compression either. The Bandcamp track will now come from TestFiles.Wav rather than the hand-written 44100 Hz stereo file, so I should check that Wav makes something TagLib can tag and that the Bandcamp tests still find their comment. No new test is needed, because the existing store and Bandcamp tests exercise the helper.